The Keywords class, which holds the Java keyword strings, names most of its constants with opaque identifiers such as _g497 or Copyright_LorriVik_g496. Only Enum, New and Super read like the word they hold. Callers in the declaration converter and the source-info pass end up with checks nobody can read without jumping to the definition. I want each constant named after the keyword it holds so these comparisons read directly. The values and behaviour stay exactly as they are.

Today each constant in Keywords is a plain string: _g379 is "static", _g497 is "public", _g477 is "final", Copyright_LorriVik_g515 is "void", and so on. Enum, New and Super already use readable names. The summary says the ids follow the keywords' alphabetical order. That no longer helps anyone, and "static" being listed first already breaks it. So I'll rename every opaque constant to the PascalCase form of its value (Static, Public, Private, Protected, Final, Void, While, and the rest), matching the readable ones, and cut the summary down to "Java keyword strings." I'm keeping the existing declaration order rather than re-sorting, so the change stays a pure rename. NullValue and anything below it are untouched.

The string values don't change, so runtime behaviour can't change. The risk is entirely at compile time: every reference to the old names has to be updated. DeclarationConverter's modifier check and its "final" handling, and SourceInfoPass's Keywords._g379 test, are the sites I know about. There are probably more across the project. The same cleanup is going on in the surrounding files, for example ConversionContext, PythonKeywords.New and StringHelper.ReplaceCharAt. A build plus a full search for the old identifiers will confirm nothing dangles. Existing conversion tests should pass unchanged. A small test asserting each renamed constant still equals its keyword text would pin the mapping down.